The renderer contracts in the drawing layer are tied to specific classes. To return a visual creator, bounds provider, visibility test, hit test, marquee test or lookup context, a custom renderer has to hand back those exact types. The context lookup property and the user-tag get/set methods are tied to classes in the same way. So a custom style or renderer cannot plug in its own implementation without deriving from the library's classes. The contracts should accept any implementation of the relevant abstraction, so that third-party renderers can supply their own objects freely.

Right now the generic renderer interface over `TModelItem` and `TStyle` has six methods, each marked `NotNull`: `GetVisualCreator`, `GetBoundsProvider`, `GetVisibilityTest`, `GetHitTestable`, `GetMarqueeTestable` and `GetContext`. They return `VisualCreator`, `BoundsProvider`, `VisibilityTest`, `HitTestable`, `MarqueeTestable` and `LookupContext`. The `ContextLookup` property is typed as `ContextLookupSource`. The user-tag contract's `GetUserTag` and `SetUserTag` take a `LookupContext`. Every implementer is therefore locked to those types, and every caller receives them. That is the coupling I want to remove.

I plan to retype these members against the interfaces: `IVisualCreator`, `IBoundsProvider`, `IVisibilityTest`, `IHitTestable`, `IBoxHitTester`, `ILookupSource`, and `ITypeLookup` for the property. One alternative is to keep the class-typed methods and add interface-typed overloads next to them. That would double the surface and leave implementers unsure which pair to honour. Another is to make the classes more extensible, but that still forces inheritance. I am keeping the method names as they are, including `GetMarqueeTestable`, even though it will now return a box hit tester. Renaming would ripple through every caller for little gain. The nullability annotations and the other attributes stay on each member unchanged.

This has knock-on effects. C# only accepts an implicit interface implementation when the return type matches exactly. So every class that implements these interfaces probably has to change its declared return and parameter types, even where it still returns the same object. I need to check that the current concrete classes actually implement the matching interfaces; otherwise the existing implementations stop compiling. Callers that reach class-only members on the returned objects have to be found and changed to work through the interface, or to cast deliberately. Alongside this, I am adding a small cloneable style abstraction, `IStyle<TModelItem>`. Its doc comment says the graph's defaults hand out clones of their styles.

Tests should pin down four things. First, a renderer whose methods return objects that implement only the interfaces, with no library base class, works end to end. Second, user tags round-trip through `SetUserTag` and `GetUserTag` when given an arbitrary lookup source. Third, `SetUserTag` still reports whether the tag was set. Fourth, the non-null guarantee on each getter holds for the built-in renderers.